The local variables in the method that builds the playable question set have unclear names. These are the selected categories, the selected continents, the already-asked question IDs, and their counts. Each one carries a "tem" prefix that says nothing about what it holds, so anyone reading the filtering logic has to trace back to the PlayerPrefs keys to follow it. The names should say plainly what each value is and should match the PlayerPrefs keys they are read from. The method's behaviour must stay exactly as it is: same filtering, same logging, same results.

The method starts with a debug log. It then reads three values from PlayerPrefsX: a bool array of six selected categories, a bool array of six selected continents, and a string list of already-asked question IDs. It copies QuestionsSet into PlayableQuestionsSet. It counts how many categories and how many continents are selected, then walks the list and removes entries. An entry goes if it was already asked and withAlreadyAsked is false. It goes if its category index is within 0 to 5 but that category is not selected, and only when at least one category is selected. A similar continent rule applies when at least one continent is selected, along with a branch for values below -1 that are treated as international.

The locals are named temCategories, temContinents, temAlreadyAsked, sumTemCategories and sumTemContinents. The "tem" prefix is unclear and does not describe the data. The PlayerPrefs keys, "categoriesSelected", "continentsSelected" and "alreadyAsked", already describe it well. So I'll name each local after the key it comes from: categoriesSelected, continentsSelected and alreadyAsked. The counters become sumCategoriesSelected and sumContinentsSelected. Keeping names and keys in line means a reader doesn't have to map between two vocabularies.

I considered shorter names such as "categories" or "selectedCount". Those could be confused with a question's own category fields, and they would break the one-to-one match with the stored keys, so I'm keeping the longer forms. I'm also not restructuring the loop, for example by replacing the counters with a LINQ count. That would widen a pure rename into a change someone has to check for behaviour.

The method body needs no other changes: the declarations, the counting loop, the already-asked check, the category condition and the continent condition. I have to be careful that no usage is left on an old name. The compiler will catch any I miss, since these are locals. I also need a name that doesn't shadow anything: the new `alreadyAsked` local must not collide with a field or parameter of the same name in QuestionsManager, so the class still needs a look. The parameter withAlreadyAsked is distinct and stays as it is. The PlayerPrefs keys, defaults and array length of 6 don't change, and neither do the log messages.

Since this is meant to be behaviour-neutral, a test should fix the current output for a representative setup. That means a few questions across categories and continents, some IDs in the already-asked list, and runs with withAlreadyAsked both true and false. It should also cover the case where nothing is selected, which skips the category and continent filters, and a question with a continent value below -1 under both conditions. The resulting PlayableQuestionsSet should be identical to what it is today.